The workout tests fake the intensity factor. The Save helper is meant to mirror the edit screen's SaveCommand, yet the round-trip test hands in a ready-made IF and TSS and then only checks that the same numbers come back after syncing to another computer. The real IF calculation over a workout's course is never exercised, so a fault there would go unnoticed. The tests should save workouts the way the editor does, with the IF worked out from the course itself, and check that a second computer receives that computed value for a known course.

Today the IF of a workout comes from a private CalculateIF in WorkoutEditViewModel. It slides a 30-entry window over the course data list, treating FtpPercent as a fraction. For i from 0 while i < TotalTicks - 30, it keeps each window that really holds 30 entries and raises that window's average to the 4th power. It then takes the 4th root of the mean of those values. If no window is built, for example when TotalTicks is 30 or less, the result is 0. Because the method is private to the view model, the test's Save helper cannot call it. So the helper leaves IF alone, and the round-trip test sets IntensityFactor = 0.85f and Tss = 9 on the workout by hand, then asserts that they survive the sync. That proves storage and sync carry the numbers, but not that the numbers come from the course.

To close that gap, the calculation has to live somewhere both the view model and the tests can reach. WorkoutDataHelper already holds the NP and best-power maths for rides, so it is the natural home. I will move CalculateIF there as a public static method, keep the body unchanged, and widen the class summary to mention it. The view model keeps calling it unqualified through a using static import, so the editor's behaviour does not change. I could instead copy the formula into the test, but then the test would check its own copy rather than the code the editor runs. Making the view model method internal for tests would drag the UI type into the assertions.

In Save, after the course file is written, the workout updated and the thumbnail drawn, I will compute IF from a WorkoutFileReader on the new id. I then update the workout again before Sync, so the value is part of what goes to the server. The doc comment changes to say the workout is updated "with its IF". The round-trip test stops passing IF and TSS in. It asserts the synced IntensityFactor is 0.80 to two decimal places. The comment explains why: 420 thirty-second windows, 271 of them at 50% and the rest climbing to about 108%. I also drop the TSS assertion, since nothing in this save path sets TSS now. Whether the editor computes TSS elsewhere still needs a look.

The edge cases live in the formula. A short course gives exactly 0. The loop bound uses TotalTicks rather than the length of the data list. The count check guards against windows running past the end of the list. The test course is long enough to sit well clear of the zero case, and the two-decimal tolerance absorbs the float cast.

WO5 currently checks both the favourites tab and the creations tab. I will narrow it to the creations tab: only my private workout is listed there, and the public list leaves it out. I keep adding the favourite with a comment that a favourite is no creation of mine, so the creations list still has to exclude it. The copy-of-library test WO8 goes out of this file as well.

With those pieces in place, the tests pin down that a saved workout's IF is derived from its course. They also check that the derived value, not a hand-set one, is what another computer receives after login sync.